When I pick a different model in the palette settings dialog, untick the "apply at original location" box and press OK, the new model is saved but the apply mode is not. It comes back as original location. All the settings chosen in one save should be stored together, including the apply mode when the model also changes.

Today the save handler stages the translation settings in _pendingTranslationSettings. When a model change is pending, it defers the rest of the save to OnModelChanged. That handler reads _autoOriginal.Checked at that moment to decide between OriginalLocation and UserLocation. The comment I'm adding records the cause: the state change from the model commit resets the checkbox before the commit ends. So by the time OnModelChanged runs, the box no longer holds what the user chose. I'll capture the mode at the same time as the other pending values, in a _pendingApplyMode field, and use that field in OnModelChanged. The deferred path then applies exactly what was on screen when OK was pressed.

Re-syncing the checkbox after the commit would not work, because the user's choice is already gone by then. The existing null guard on _pendingTranslationSettings still stops a double apply. The failure path in OnModelCommitFailed probably needs no change, but I should check it. A test should pick a model, untick the box, press OK, and assert that both the selected model and ApplyMode user_location reach the controller state and settings.json.